The blank-word scripts for each quiz question are near-identical copies. The one for question 2 duplicates all of question 1's click, sound, scoring and move logic and differs only in which question number it checks and which it advances to. Fixes and changes have to be made in every copy. I want one shared behaviour that each blank reuses for its own question.

Today blank_1's Update plays a click sound on mouse down over wordBlank. On mouse up with step at 0, it checks whether ww1.qNum equals 1. If so, it plays okSound and runs positionChange, which moves moveTexture to target, plays "good", waits 1.5 seconds, sets ww1.qNum to 2 and moves the texture back. Otherwise it calls notBlank1. blank_2 repeats all of this, hard-coding 2 and 3. The only real difference is the question number, so I keep that in a protected field, question, defaulting to 1. I compare qNum against it and advance to question + 1.

Making blank_2 a subclass is simpler than a shared helper or an inspector field. Start and Update become protected so a derived class can see them; Unity would call them on the subclass even if they stayed private. blank_2 sets question = 2 in Awake, which runs before Start and Update. Existing blank_2 instances in scenes probably need their serialized references checked after the rewrite. A test should confirm blank_2 accepts only qNum 2 and then sets qNum to 3.